Several test classes each carry their own private helper for answering the message boxes and dialogs that a UI test opens. This file has one that clicks "OK" or "No" on any message box every 50 ms, the PCBA tests have another, and the common tab tests have a third. They differ in small ways, so tests behave unevenly and fixes must be made three times. Dialog answering should work the same way everywhere, from one shared place.

In this file, WithOkBoxes starts a WinForms timer with a 50 ms interval. On each tick it looks for visible forms whose type name contains "MessageBox" and clicks their "OK" or "No" button. Then it runs the action and stops the timer. It is used in two tests. One adds a PCBA and reads the empty add form, where "Wrong value ''" boxes pop up. The other runs View PN / Modify on the add form. Other test classes keep their own WithBoxes and Dialogs helpers, and those decide differently which forms count and which button to press. The common Dispose already needs a shared Dialogs, so I am moving the answering into Ui, built on a general Ui.Answer with steps, a fallback, and a shared set of answered windows. Then I can call Ui.Dialogs here and delete WithOkBoxes.

One thing needs checking. WithOkBoxes runs on the caller's thread, and its call sites are already inside Ui.Run. So Ui.Dialogs must work when it is called from the window thread and must not marshal again in a way that deadlocks. Its default answer for unmatched boxes should still get past the "Wrong value" boxes, meaning OK or No, and never Cancel, which might leave the form in a different state. Both tests should still pass with the expected mode and part number, and no message box should be left open afterwards.